Several short local names in the hidden-stats tab code make the diagnostic and scrolling helpers hard to read. The hierarchy dump builds its parent chain in a variable called "up" and keeps the content RectTransform as "cRt". EnsureVisible names the scroller it finds "root", which clashes with the scroll bar's own "root" transform elsewhere. The sibling files have the same kind of terse names. I want these locals renamed so each one says what it holds, with no change at all to behaviour or to the log text.

In the hierarchy diagnostic, the code starts at page.contentParent and walks up at most six levels. At each level it appends the name, width and height if the node is a RectTransform, and a tag for any LayoutGroup, ScrollRect or ContentSizeFitter. It collects all of this into a string called "up" and logs it with HiddenStatsPlugin.Diag. After that it casts the content to RectTransform as "cRt" and logs the child count, the anchors and the size, with "?" as the fallback when the cast fails. EnsureVisible looks up a HiddenStatsScroller with GetComponentInParent and names it "root". If it finds one it calls ScrollToTransform and returns. Otherwise it falls back to a native ScrollRect. Nothing here is broken. The trouble is that "up" only describes the walk direction, not the result. "cRt" is an abbreviation. "root" reads like a root transform, which is confusing because the scroller class has a barRoot, and AttachBar takes a parameter that is also called root.

The fix is to rename each of these: "up" becomes "chain", since the log line already labels it 链, "cRt" becomes "contentRt", and "root" becomes "scroller". I'm keeping this to pure renames and not restructuring anything, for example building the chain with a StringBuilder. The goal is readability with zero behavioural risk, and the string concatenation runs only on a diagnostic path. The six-level and fourteen-row limits, the null checks and the "?" fallbacks all stay exactly as they are. The log text stays byte-for-byte the same, so anyone grepping existing logs still gets matches.

The same cleanup runs through the other files. In the scroller, prevApplied becomes prevOffset, and hcomp and rcomp become handleDrag and rootDrag. In the language refresh, t and b become rowCount and buttonCount. The reset button's l becomes labelTransform, and the tp and tm temporaries for Plus and Minus are folded into direct casts. The locale reader's b becomes locale. A stale section comment in the plugin config also goes. All of these are local or private names, so I need to make sure no reflection or string lookup depends on them. I also need to check that "chain" and "scroller" don't shadow anything already in scope in their methods.

There is no new behaviour to test. The check is that the project compiles and the diagnostic lines come out identical: the same chain format, the same child-count, anchor and size line, and the same reset-to-zero message. EnsureVisible should still scroll a row into view when a HiddenStatsScroller is present, and still fall back to a ScrollRect when it isn't.